The cross-section plugin no longer builds against the current shared GALDALOR libraries. The parameters class that regenerates single-skin girders and stringers still uses the old names and signatures for script commands, coordinate enums and undo actions, and it imports namespaces it does not need. Until it compiles, nothing in the plugin can be built or tested, including the round-trip of a cross-section part through its file. The plugin needs to build again while keeping its behaviour: the same undo steps, the same recorded script names, and the same U/V snapping when a girder is regenerated.

This class regenerates a girder or stringer from its stored parameters. It opens a GeometryUndoTransactionScope, and that scope records a RegenerateFromParameters script call. It reads the web panel's first UV node to decide how to snap. If SnapPanelUDefined holds, it calls CreateGirderStringerCommand.RegenerateFromParameters with the lowercase EnumCoordinate.v. If SnapPanelVDefined holds, it passes EnumCoordinate.u. When the girder is created, it chooses CreateSingleSkinGirderAtZ or CreateSingleSkinGirderAtY through nameof on CreateGirderStringerCommand. It then registers a NewMultiGeneralScantlingsPanel3DUndoRedoAction with six arguments. Each of these use points at an API shape that the shared libraries and the neighbouring plugin code have moved away from.

The neighbouring call sites show the current shapes. CrossSectionPart and VerticallyCorrugatedTransverseBulkhead3D both build their undo actions with a seventh trailing argument and pass null for it. EnumCoordinate, like EnumSurfaceFunctionType next door, is probably uppercase now. GetScriptCommand appears to take the command name and a separate argument, instead of one string with "()" written into it. The single-skin girder script methods are to be named from CrossSectionScriptCommands. Several usings here are unused, and some of them probably no longer resolve: the GirdersAndBulkheadsPlugin GiM namespace, the IO service, presentation surfaces and styles, PluginInterfaces, and the GITypes alias. I will remove those.

I will adapt the call sites here and not bring back old overloads or add compatibility aliases in the shared libraries. Other plugins already follow the new shapes, and a shim would only keep two spellings of the same API alive. I could also keep the literal "RegenerateFromParameters()" and rely on some remaining single-string overload. That would hide whether the recorded script text is built the same way the other commands build it. So I pass the bare name and null, because the call has no arguments. I still need to check in GetScriptCommand that this produces the same script text as before, since undo and redo depend on it.

The snapping mapping has to stay exactly the same. A U-defined snap panel regenerates along V, and a V-defined snap panel regenerates along U. Changing the case must not swap them. The nameof switch only affects the compiled constant. It is safe only if CrossSectionScriptCommands exposes methods with exactly the names CreateSingleSkinGirderAtZ and CreateSingleSkinGirderAtY, so that the recorded script keeps calling the same functions. That still needs a check. Two assumptions stay in place. The undo action still records the girder at CombinedPanels.Count - 1, and the early return still skips scope.Complete() when there is nothing to regenerate from.

Other files in the plugin need the same treatment. CrossSectionPart drops dead usings and fully qualifies its base type and GeneralPanel3DBase. The corrugated bulkhead file moves from the Obrezo namespace to Nauticus and uses the new enum member names. Further files in the plugin need the same kind of alignment before the project compiles.

Tests should first confirm that the plugin builds and that a CrossSectionPart with a name and a position expression survives serialization and reading back through its serializer, including the derived X position in metres. For this class, a worthwhile test would regenerate a girder snapped in U and one snapped in V. It would assert the coordinate passed in each case and the script text recorded for the regeneration and the creation steps. That test would catch a swapped enum or a changed command name.